The reward generation code has two readability problems. In SelectRarity, the accumulator of probabilities from earlier rarities is called `remaining`, although it holds what has already been used up, not what is left. That misleads anyone checking the conditional-probability math. Nearby, a single-use temporary for the roll count adds noise. Both should be tidied with no change in behaviour.

In SelectRarity the loop walks catalog.Rarities and turns each overall probability into a conditional one by dividing by one minus the running sum of the probabilities already passed. That running sum is named `remaining`, which reads as the unassigned mass, the exact opposite of what it holds. With the comment's example of 0.5, 0.3 and 0.2, the variable goes 0, 0.5, 0.8, which is clearly what has been consumed. Renaming it to `consumed` makes the formula probability / (1 - consumed) read correctly next to the comment. The comparisons, the early return and the fall-through stay exactly as they are. Nothing outside the method refers to the local, so there is nothing else to update.

In the reward assembly, `rolls` is used only once, so I pass catalog.Rolls(tier, bonus) straight into AppendRolls. The evaluation order is unchanged, because Rolls still runs before any rolls are appended.

This is a pure refactor. Existing tests of the rarity distribution and of the reward item count should pass unchanged, and no new test is needed.